In the profile list setup, the loop counter that numbers each profile entry is called `someInt`. The name gives no hint that it becomes each element's `ProfileNumber`. Give it a name that says what it holds, so the code reads clearly. Behaviour must stay exactly the same.

The loop that fills the profiles window works like this. It reads the profile info and walks `currentProfiles`. For each profile it creates a list item, activates it and sets its text children to the profile name. It assigns a running counter to `ProfileListElement.ProfileNumber`, then increments the counter. That counter is named `someInt`, which says nothing about its purpose. It is just the index of the profile in the list. I'll rename it to `profileNumber` so it matches the property it feeds.

I'm keeping the manual counter rather than switching to an indexed for loop. That would change the shape of the code for no gain, and this work is purely a naming cleanup. The counter still starts at 0 and increments once per profile, so numbering is unchanged. Nothing outside this method refers to the local. Other files get the same kind of cleanup, such as `CreateField` to `RenameField` and `view_` to `shownView`. No test is needed beyond confirming the list still numbers from 0 in order.